When a rack remote module is added with Local on, it is a client of its own rack's server. Every command it sends comes straight back through that server and gets passed on again, so the command echoes and repeats. Today users have to switch off the remote's master playback, record and macro toggles to stop this. A local rack remote should just work without those toggles.

Today ModuleUI.OnRemoteCommandRecieved takes every command the rack's server receives and passes it on according to its RemoteCommandType, starting with Transport. A rack remote in Local mode connects to this same rack. Whatever it passes on goes back into the server that produced it, which makes a loop. The test works around this by clicking off _toggleMasterPlaybackEnable, _toggleMasterRecordEnable and _toggleMasterMacroEnable on the new remote. That only hides the problem. I could make the remote itself refuse to send in Local mode, but it still has to send its own button commands to the server. The cleaner cut is in the receive handler: if ModuleData.Remote is a VideoRackRemoteData with Local true, return before the switch. A null-safe cast keeps non-remote modules and other remote types unaffected.

In the test I drop the three toggle steps, so the remote runs with its defaults. Each button click should still raise RemoteCommandRecieved exactly once. After the loop I let the engine run for a further half second, then assert that received.Count equals buttons.Length. That shows nothing echoed back in. The existing checks on the first eight command names and the "Send Start Record" text stay as they are.